The Resources page of the scheduler options popup is only partly usable. You cannot pick an entry in the resource list with the mouse, so there is nothing to edit. Changing an entry's default appointment duration, appointment type or partner resource does not take effect, so those choices are not saved when the popup closes. Deleting a room removes only its settings: the room stays in the calendar's resource lists and keeps showing up where rooms are offered. Selecting, editing, deleting and saving room and resource settings should all work as a user expects.

The page fills its up/down list from the resource settings. Non-admins see only rooms, and every entry must also be readable by the current user. The readability check asks LCSession.CurrentSession.CalendarUser.IsPermissionTypeGranted with the resource's Guid and PermissionType.ReadOnly. The same check is copied in two loops. The list control, _UpDownListBox, is set to SelectionMode.None, so a mouse click never selects anything. That is probably the main reason the page feels dead: nothing the detail editors could act on ever becomes current.

The detail editors are _ComboBoxTerminDauer, _AppointmentLabelEdit and _ResourceComboBox. In the component setup none of them has an EditValueChanged handler, so a new value sits in the control and never reaches the selected LCResourceSetting. I will attach pComboBoxTerminDauerChanged, pAppointmentLabelEditChanged and pResourceComboBoxChanged, each writing its value into the current setting. Saving then happens when the popup closes. Switching the list to SelectionMode.One lets a click choose a single entry; multi-select would make no sense for a single detail pane. I still need to check that the handlers tolerate having no current item and that the selection-change code fills the editors without writing back stale values.

Deletion in pDeleteRaumResourceAndSetting first checks Resource.IsDeletable and then calls Delete only on the setting. The LCResource itself survives. It stays in LCDBMinister.LCResources and in LCDBMinister.LCResources.LCRoomResources, and anything that builds room lists from those collections keeps offering it. Creating a room (CreateNewLCRoomResource) puts the resource into both lists. Deleting should undo that: remove it from LCRoomResources and LCResources, delete the resource, then delete the setting and return its IsDeleted. I leave the order inside the IsDeletable guard as it is, so a non-deletable room is still refused before anything changes.

For the readability filter I will ask the setting itself through IsReadableByCurrentUser instead of repeating the session lookup in both loops. That keeps the rule in one place next to the resource it describes. It should keep meaning read-only permission on the resource's Guid, which I need to confirm where the property is defined.

There is also a using for devx.ctrl. Probably a control type on this page lives in that namespace; I need to check which one so the using is not left unused.

The tests should open the Resources page and select an entry by clicking the list box. They should then move entries up and down, change the partner resource, colour, appointment type and duration, close the popup, and read the stored setting back to confirm every value was saved. A second test should delete a room and assert that its resource is gone from both LCResources and LCRoomResources and is marked deleted. Where the fixture allows it, a non-admin session should see only rooms it may read.